The run's job tests carry job numbers in their names and in the class summary, for example J1_LaunchShowsTheSavedTotalsOnTheMenu and "(J1–J9)". The same happens in the menu job tests (J10–J22) and the challenge tests (J23). Those numbers refer to a numbered list kept outside the code. They get in the way when tests are read, reordered or added, and they say nothing the sentence-style names don't already say. The test names and summaries should describe the behaviour alone, with no job numbers. The tests themselves should stay exactly as they are.

Each [Fact] in RunJobTests now starts with a job label: J1 through J9. Some labels are used twice. J3 covers both the lane-change test and the oil-spill test, and J7 covers both the diamond-and-booster test and the booster-running-out-during-a-crash test. The class summary repeats the range as "(J1–J9)". After the prefix, every name is already a full English sentence, such as SwipesChangeLanes or ACrashCostsOneDiamondToKeepGoingElseTheRunEnds. So the prefix adds nothing a reader needs.

The prefix comes from an external numbering of jobs, and that numbering doesn't hold up well. When two tests share J3, the number doesn't identify a test. A new test would have to either take an existing number or squeeze into the sequence. Moving a test between classes would break the ranges written in the summaries. The sentence names are enough to identify and describe each test.

I could renumber the tests to make the labels unique, or add an attribute or trait that carries the job number. Both choices keep a second source of truth that has to match the external list. Dropping the prefix and the range from the summary is the smallest change, and it leaves nothing to keep in sync. The summary then reads "The run's jobs, played through the host's scene and commands."

The same cleanup is needed in MenuJobTests and ChallengeTests. MenuJobTests has J10–J22 in its summary and J10_ through J20_ and beyond on its methods. ChallengeTests has "J23:" in its summary. Those changes go together with this one so that no job number is left in test names or doc comments. Other places may still refer to these tests by their old names: a test filter in a script, CI configuration, or notes that cite "J7". Those still need a look, and I expect a search for the J-prefixed names to catch them.

There are edge cases. Removing the prefix must not make two methods in the same class share a name. The two former J3 tests become SwipesChangeLanes and AnOilSpillSkidsTheRiderAgainOnceASideWheelieHasEnded, which differ. The two former J7 tests also differ. The helpers Player and Wheelies are not test names and have no prefix, so they stay as they are. Method bodies must not change at all. The seeds passed to Play.StartReturning, the command scripts sent to Play.Do, the PrefHelper setup and the assertions all remain the same. Only the identifiers and the summary text change. xUnit finds tests through [Fact], not through a name pattern, so discovery should not be affected.

No new test is needed, because behaviour doesn't change. The check is that the project still builds and that the same set of tests is discovered and passes under the new names. The count should equal the old count. No method should be lost through a rename collision, and no J-prefixed name should remain in any of these classes.